The dashboard is moving its database from SQL Server to MySQL, but the sales-indicator report queries still use SQL Server client parameters and T-SQL style stored procedure calls (procedure name followed by a bare argument list). Against MySQL these calls fail, so the contact and nomenclature sales-indicator screens, and their per-contact and per-good delivery breakdowns, stop loading. These reports should run against MySQL with the same date ranges, contact and good filters, and the same results, including the newest-first ordering of delivery rows.

Four methods in this class run stored procedures through Db.Database.SqlQuery. SalesIndicatorsViews and GetSalesIndicatorNomenclatureDeliveries take a date range plus a contact_id or good_id. GetContactViewsByDate and GetNomenclatureViewsByDate take only the range. Each one builds its date parameters through DataContextExt.GetSqlDateParametr and declares them as SqlParameter. The id parameters are built inline with new SqlParameter. The command text is the T-SQL shorthand: the procedure name followed by the parameter names, separated by commas. The two delivery methods then order the materialized rows by Date descending.

The problem is the provider. MySQL does not accept the T-SQL execution shorthand. It runs procedures with CALL and a parenthesized argument list. Parameters from System.Data.SqlClient also cannot be bound to a MySQL command. So I need to change two things in every call: the parameter type and the command syntax. I am switching the using directive to MySqlConnector, declaring the date parameters as MySqlParameter, building the id parameters with new MySqlParameter, and writing each command as a CALL with the same arguments inside parentheses. The argument order stays beginDate, endDate, then the id where there is one. The sibling report managers get the same treatment: the period-based SaleInfoStoredProcedure and GetEntityStoredProcedure strings and the @period parameter. That keeps one convention across the reports layer.

I could keep SqlParameter at the call sites and convert it somewhere lower down. I could also drop named parameters and pass raw values positionally. I am rejecting both. Mapping provider types would be brittle. Named MySqlParameter objects keep the existing @beginDate, @endDate, @contact_id and @good_id names, and the procedures and callers already expect those names. The smallest faithful change is a direct swap of type and syntax, with the method signatures and return types left alone.

This only compiles if DataContextExt.GetSqlDateParametr now returns a MySqlParameter. That helper lives elsewhere and probably has to change in step with this file. I also need to check that it sets a date type MySQL accepts, and that it handles any special dates it handled before, such as a minimum or default DateTime. The EF context behind Db also has to be configured for a MySQL provider. Otherwise SqlQuery will still open a SQL Server connection, and every CALL will fail no matter how the parameters are typed. The procedures themselves must exist in the MySQL schema with the same names, the same parameter order, and result columns that map onto SalesIndicatorsView, SalesIndicatorContactView and SalesIndicatorsNomenclatureView.

There are edge cases. Two of the calls originally had double spaces before the arguments. Those disappear once the arguments are inside parentheses, and nothing depends on them. Date handling deserves care: if the MySQL procedures take DATE rather than DATETIME arguments, a time part on endDate could change which rows fall inside the range. Integer ids pass through unchanged. The delivery results are still sorted in memory by Date descending after ToArray, so the ordering does not depend on the procedure.

For tests, I would run each of the four methods against a MySQL database seeded with known deliveries. The checks should confirm that the filters on contact_id and good_id are applied and that the date bounds are inclusive exactly as before. The delivery lists must come back newest first. Each view's properties should be populated from the procedure's columns rather than left at defaults. A test that calls the contact and nomenclature summaries with an empty range should confirm they return an empty sequence rather than throwing.